Our phone-driven UI tests leave gaps in three flows users depend on. Picking a default category in Settings shows the chosen name, but nothing confirms it is stored with its business unit and country. The avatar chooser is only opened, never exercised: wrapping at either end of the list, switching avatar type and confirming are untested. Behaviour when the backend is unreachable is not covered either, meaning the retry offer, silent re-sign-in against a fresh backend, and the generic error for an unknown notification. I want these covered so regressions show up in CI.

Today the default-category test taps Settings, picks index 1 of defaultCategoryPicker, and checks only the visible label "Default category  (Kitchen)". That shows the page redrew, not what was persisted. I will also assert that Helpers.Settings.DefaultCategory.DefaultCategories holds exactly one entry, and that this entry is Kitchen with BusinessUnitId 1 and CountryId 1. Comparing the three values as one tuple keeps the failure message readable. This catches a duplicate entry or a missing scope, which the label alone would not.

For the avatar, the existing settings test stops once ChangeAvatarPage is on the stack. I want a separate test that starts on avatar-f1 and checks four things. Tapping arrowPrev should wrap to the other end, which is avatar-f2, so the female set probably has two entries. arrowNext should come back to f1, and typeMale should switch to m1. After confirmBtn the stack should return to QuizSettingsPage and Helpers.QuizHelper.User.AvatarId should be 1. I assume the male first avatar maps to id 1, but I still need to check that against the server's avatar data.

The failure test is async because it stops the server in the middle. I will refresh categoryList while the server is down. The alert should say "The server cannot be reached" and show a [Retry] button. I then create a fresh ApiServer.Server on the same address and start it. That server has no session, so answering Retry has to sign in again on its own rather than raise another alert. The test asserts there is no ALERT and that "Kuchnia" loads.

Last, opening a notification payload with an unknown NotificationId of 99 should fall through to "Something went wrong". Because the test reassigns the server field, teardown has to dispose whichever instance is current. I need to check that the fixture reads the field at dispose time, and that the field can be reassigned at all.